When a client is added or edited with duplicate data, the "Ya existe ... cliente ..." error should show the client's NomRazonSocial. Today a name that contains a brace can instead raise a FormatException, hiding the real duplicate message. The same fix is wanted across the other business-layer classes.

In both the add and the edit path, the duplicate branch builds its message by concatenating cliente.NomRazonSocial onto the literal. The result is then passed to string.Format as the format string, with no arguments. Format therefore parses the client's name as if it were part of the format. A name containing "{" or "}" (for example "Comercial {Norte}") either makes Format throw FormatException or garbles the text, so the caller never receives the intended "Ya existe..." exception. I keep string.Format but pass the name as argument {0}, so user data never reaches the format parser. The message text stays otherwise identical, and the stale comment about the hazard can be dropped.

The same pattern appears in the lote, servicio, producto, empleado, categoria and proveedor classes. There I substitute the properties as arguments too: two placeholders for DNI and Nombres, and two for the repeated RazonSocial. A test should add a duplicate client whose name contains braces and assert that the thrown exception's message ends with the name verbatim, not that a FormatException is thrown.